The article form no longer builds or draws its barcode label. The Code 128 barcode generator now hands back a SkiaSharp image instead of a System.Drawing one. The label drawn from the internal code should show the barcode centred on the bitmap again, as before.

When the label is built, the form sets up a Code 128 barcode from txtCodigoInterno, with BarHeight 60. It asks CreateDrawingImage for a black-on-white image, assigns it to a System.Drawing Image, measures it, and draws it centred on lienzo. The barcode library the project now references probably returns a SkiaSharp image from CreateDrawingImage, since Encode with SKEncodedImageFormat is what is available on the result. So the assignment no longer compiles, and the GDI+ canvas cannot draw it directly. I could redraw the whole label with SkiaSharp, but that would mean rewriting the bitmap, lienzo and text drawing around it. The smaller step is to convert at the boundary: encode the result as PNG, expose it with AsStream, and load it with Image.FromStream. The rest of the sizing and centring code stays unchanged.

PNG is lossless, so the bars keep their sharp edges, and the quality value of 100 does not matter for PNG. GDI+ expects the source stream to stay readable while the Image is in use. Here the stream is never disposed, so that holds, but any later cleanup must not close it early. Other places that call CreateDrawingImage probably need the same conversion and still need a look. A test should build the label for an article with an internal code and check that the barcode image has a non-zero size and ends up centred horizontally.